When a device article is saved, its category is written only to the device-level data and never to the master article row. The comment list, and the condition it filters on, look up an article's category on the master row, so comments do not line up with the category the editor actually picked. The master row should always carry the current category of the edited device content, whether the article is saved through the navigate public save path or through the other place that writes the same master fields. Comment listings should then filter by the correct category.

Right now the master row update builds a FieldCollect of column names and a FieldValueCollect of values. The list covers DateTime, IsAudited, ReleVirtualType, HtmlFileName, the HTML settings, LastDevStatus, the four device flags DeviceP/DeviceM/DeviceW/DeviceApp, Title, Author, CopyFrom, ClickCount, isHot, isAllowComments, UserId, ToUserId and WaterMarkConfig. TypeId is not in it, even though info.TypeId is on the object being saved. The comment list and its condition read the article's category from the master row, so they see whatever TypeId was stored there before, probably a stale or default value.

The fix I want is to add "TypeId" to the field list and info.TypeId to the value list. The existing comment warns that values are paired with fields by position, so both have to go at the same place. I will append them at the end of each list so no existing pair shifts. I could instead make the comment code read the category from device-level data, but the master row is where comments already look, and this also keeps any other readers of that column correct. There is a second place with the same pair of collections, where the fields are built from string and object arrays inside the same factory that also runs SaveDeviceData. It needs the same addition. Otherwise the two save paths would leave the master row in different states.

Edge cases are worth a check. If TypeId can be unset on the object, writing it now overwrites the master value, so I should confirm that every caller fills it in. A test should save a device article with a given TypeId and then assert three things: the master row's TypeId matches it, the comment list for that category includes the article, and the other master fields still receive their values in order.